Loading a saved source through the source menu merges it into the current source instead of replacing it. Filters added since the save stay in the tree and in the filter list. Loading a saved source should restore exactly what was saved, the way File → Load does, so stale filters do not leak into the project.

In the load handler, the ".xra" case calls Source.SetXmlNode on the saved PROJECT/Source node and then sends SET_SOURCE_TYPE. It never resets the current source first. Whatever is already in memory stays: filters added after the save, and the child nodes under the source's tree node. SetXmlNode probably only adds or overwrites what the XML contains, so anything missing from the file survives. I will do what File → Load probably does. First call Source.SetDefaultValue, then clear Source.GetTreeNode().Nodes, then apply the XML. I prefer this to making SetXmlNode clear things itself, because other callers may rely on its current behaviour. That still needs a look.

The test saves a bare source with no filters, then adds a TSB_Filter. It loads "bare" back and checks two things. The source node in the project tree has no children, and Source.FilterListCount() is 0. Both need checking, because the tree and the filter list could get out of step with each other.